The climate-change test only checks the daily fish and the banner's climate symbol. It never checks that the scenery follows the climate: that the mountains show the current climate's art, and that the clear clouds actually drift. It should check both, before and after a change of climate.

Today the test reads the daily fish of the climate, taps through weatherButton and changeClimate, and then checks that the fish changed, that weatherBannerParent is active again and that climateSimbol shows weather{after - 1}. After that it only waits 30 seconds and looks for exceptions in the log. Now that the play setup builds the BGMainMenu scenery, with mountainsBefore/mountainsAfter pieces and CloudController clouds, the test can also say something about the scenery itself.

Before the change I'll show mountainsBefore0 and cloudsBefore0. The mountains should carry sprite mountainsImages{before - 1}, using the same index scheme as the weather symbol, and the cloud should be in the "CloudMovement" state. After the 30-second wait, mountainsBefore0 should carry mountainsImages{after - 1}. I read the same piece both times because the cross-fade probably swaps the art back into the "before" piece once it settles. If that is wrong, this assertion is the one that will show it. The no-exception check stays.